The task details page in the Tasks views shows nothing. Nothing sets the page's content, so the score block, photos and task log sections never appear. The photo carousel and the task log list also have no item templates, so their bound collections cannot render. The page should show all its sections in a scrollable view, with each photo and log entry visible.

BuildTaskDetails already builds the whole layout. It has the score block, a CarouselView bound to PhotosList with its IndicatorView, and a CollectionView bound to TaskLogsCollection. But no InitializeComponent sets Content, so the layout is never attached to the page. The two item views also get ItemsSource bindings and no ItemTemplate, so items would not render properly even if they were attached. I'll add an InitializeComponent that wraps BuildTaskDetails in a ScrollView, because the stacked sections can run past the screen height. The carousel gets its template from CreatePhotoItemTemplate.

The log list uses the nested TaskLogItemTemplate loader. I pass parentValues (the CollectionView and the page) and root = this, and that type now has those fields. This follows the same parentValues/root loader pattern used elsewhere, such as in AuditPage's InitQuestionTemplates. I should check that the constructor actually calls InitializeComponent. A test should check that Content is a ScrollView, and that both item views have non-null ItemTemplates that produce views for sample PhotosList and TaskLogsCollection data.